The tree-drawing method in BreachApp stores the root position in a local named RootPt, which reads like a constant or type. Further down, that value is copied into a second local, root. Please tidy this up to a single, conventionally named local for the root position, so the code is easier to follow.

The method builds the root position as a Vector2 at (0, -RootY) in a local called RootPt. It uses that when a node's incoming connection starts from the root, setting a to RootPt. Much later, just before it draws the root chip, it declares root = RootPt and uses root for the bloom dot, the RootGlow image. The PascalCase name clashes with local naming conventions and looks like the RootY member. The alias adds a second name for the same value.

I want to name the local root where it is first declared, use it directly in the connection loop, and delete the later alias line. Renaming only the alias would still leave two locals, so I'm not doing that. The other option is to hoist the root-chip code, but that reorders drawing, which isn't worth it. I have to make sure nothing between the two spots declares another root, or the compiler will complain. Behaviour doesn't change, so a successful build is the main check. A visual check that the connection lines still meet the root chip wouldn't hurt.